The view code around the main tab host carries some clutter. The current user's last-read entry is reached through a property whose name repeats itself ("LastReadRead"), which reads like a typo and makes the continue-reading code hard to follow. The login-complete callback is also wrapped in a needless explicit delegate construction, and one condition has extra parentheses. I want these tidied up with no change in behaviour, so the code is easier to read and maintain.

When the page starts, it assigns `OnLoginComplete` by wrapping a lambda in `new Action<User, string>(...)`. If the user is null, the lambda calls `OnLoginClick` again on the main thread; otherwise it calls `Databind`. The property is probably already typed as that delegate, so the compiler can infer the type from a plain lambda, and the wrapper only adds noise. The search refresh check `if ((refreshSearch || !SearchContainer.Children.Any()))` has a redundant pair of parentheses. The continue-reading path reads `DataStore.CurrentUserView.LastReadRead.Serie` four times to get the translator (twice), query and serie name before building a `ReadChapter`.

The doubled name is the real irritant, so I am renaming it to `LastRead` rather than adding an alias that would keep both spellings alive. A rename means the property definition and every call site must change together. The shared tab views that call `GetChapterInfo` with the same `Query`/`SerieName` pair also need updating. I am using the same pass to drop the redundant `Modols.` qualifiers and to give locals consistent names in those views. None of this should change behaviour. The build should catch any call site I miss. A test or manual check should confirm that a null login still re-prompts, that a successful login still databinds, and that continue-reading still opens the chapter for the last-read serie with its translator.